The interfaces for item forms, item works and the inventory have moved out of the old Common.Interfaces.UI namespaces, and several Uis identifiers are renamed. The transfer form still refers to the old locations and to Uis.TransforItems, so it no longer builds against the reorganised layout. It has to compile and open its window again.

Right now the transfer form imports Common.Interfaces.UI.Inventory, ItemCustomActionForms, ItemWorks and ItemWorks.Item. When it shows, it opens its window through UiManager.OpenArbitraryUi(Uis.TransforItems), then reads TransforBindings from the instance and hides UiRoot until the centre and the distributed item are both ready. The reorganisation moves the inventory abstractions to Modules.UI.Inventory.Abstractions and the other three groups to Common.Abstractions.UI. It also probably renames the Uis entries, since the sibling forms now use DestroyRune, UseKrine and GiftAnItem. For this form the new key is Uis.Transfor.

I only change the using directives and the Uis member. I don't add aliases or keep the old names around, because the sibling forms (destroy rune, use krine, gift) make the same direct switch. Keeping a second naming scheme alive would just defer the break. The MessageDisplay using still points to Common.Interfaces, which is consistent with the other files. The hide-then-show logic and the stepper's OnValueChange hook stay as they are. To verify, I build the project, then open the transfer form and check that the prefab that comes up is the one registered under Uis.Transfor and that it carries TransforBindings.